The preview paging in this view model hard-codes the number 6 as the page size. It shows up both in the initial `MeasurementPerPage` value and in the right-arrow page count. The literal should follow the maximum-per-page limit the class already defines, so changing that limit can't leave the paging out of step.

`MeasurementPerPage` starts at the literal 6. Its doc comment says it is set by DisplayPreviewImage and lies between 0 and MAX_MEASUREMEN_PER_PAGE. `OnRightButtonClick` divides `SelectedMeasurements.Instance.Count` by a literal 6 to get `remainder`. The page math only stays correct while the constant happens to equal 6. Neighbouring code is getting the same clean-up: the comparison view's selection switch and the photo-note row checks also move to named constants. I'll reference MAX_MEASUREMEN_PER_PAGE in both places instead of adding another constant, because the class already declares it and the comment already ties the field to it. The misspelled name is kept as is, since renaming it would touch every other use.

The behaviour should stay identical only if MAX_MEASUREMEN_PER_PAGE is 6 today. I still need to check its declared value before relying on that. I also need to check that it is a compile-time constant, because a field initializer can't read an instance member. The integer division's rounding stays unchanged. A test should pin down how many right-clicks are allowed for counts just below, at and above one and two full pages.